After accepting a council proposal, the lobbying selection dialog sometimes fails to show up properly, or misbehaves, because it opens while the proposal dialog is still closing. It should reliably appear after the proposal dialog closes, matching how the other follow-up dialogs already behave.

The lobbying step currently calls MBInformationManager.ShowMultiSelectionInquiry directly. This runs from inside the proposal dialog's callback, so the new inquiry is pushed while the game is still tearing down the current one. Depending on how the inquiry manager handles that, the new dialog can be dropped or left in a bad state. Other follow-up dialogs in this class already go through ShowInquiryNextFrame to defer one frame. I'll wrap this call in the same helper rather than add a separate mechanism, so every chained dialog follows one pattern.

The callbacks stay as they are. ConfirmLobby gets the selected clan ids, and skip falls through to ShowCostConfirmation. The closure captures the same locals, so deferring doesn't change which values they see. A minimum of 0 still lets an empty confirm act like skipping. I should check whether any other direct inquiry call sits inside a callback. A test should show the lobby dialog appears after accepting a proposal, and that both confirm and skip continue correctly.